When a raid mission finishes in the battle scene, nothing tells the server how much damage the player did to the raid boss. Only the raid's result screen reports it. A battle that ends any other way therefore never records the player's raid damage, and their raid standing stays stale. The battle's end should report the boss damage on its own.

When the battle ends, the end-of-battle path sets isEnd_, marks StatePlayer's mission progress as EndGame, logs the outcome and clears SoldierManager. It contacts no server. The raid damage call apparently lives only in the raid result screen, so reporting depends on that screen running. I'll send the report at the battle end itself, before SoldierManager.clear(), and only when isRaidMission() is true and RaidManager.Instance.CurrentRaidQuest is not null. Without a quest I have no target id to send.

For the damage, I'll go through LogicalSoldierManager.activeSoldierHandles filtered by isRaidBoss and add up getLifeMax minus the remaining life. I clamp life at zero because overkill can probably push it negative. There may be more than one boss, so I sum instead of taking the first one. Whether a boss in the RaidDead state still counts as active needs a look, since a killed boss must still count. The payload goes to raid_battle_end_single with target_user_id taken from quest.id and damage. For now the callback only logs the result.

The raid test should beat the boss and then wait until the player's MaxDamage becomes positive. That proves the server got the report.